On the reserved-slip screen (A1D0), the user enters an amount, 702 as the 科目, then 021 as the 中科目, and presses Enter. Because 021 has two 小科目, the cursor should go on to the 小科目 cell so the user can pick one, and no dialog should appear. This flow needs to be pinned down so that slip entry keeps moving in the expected order.

I want a test that drives the real A1D0 form the way a user does. It seeds the 702/021 master data with the shared Cyu702 SQL and launches the list with ProgramId=A1D0. F3 opens the InputForm. Then it types 1000 into DrMoney, 702 into DrKmkCode and 021 into DrCyuCode, and presses Enter. While this runs, every dialog is collected. After the Enter I read table.InputName, which should now be DrShoCode, and no dialog should have been raised. A companion A190 test does the same for auto journals. That one also sets a flag on kmkattribute first, and it selects the visible input form. For A1D0 a plain Single() over the open input forms is enough.

Cleanup needs care. I close the input through FileItemClose and answer "No" to the save prompt, then close the list. The list leaves its input form hidden so the next F3 can reuse it, so I dispose it myself. Otherwise it would carry into later tests and break their Single() lookups. The assertions come after cleanup, so a failure cannot leave forms open. I also check that the list really got disposed. The test pins down three things: the cursor lands on the 小科目 cell, no dialogs appear, and everything closes cleanly.